When the e-mail form opens, it quietly tries to read the selected contact's address from the database through its own separate connection. Any failure is swallowed without notice. The form should instead open with an empty "Kime" field and make no database access, so the user types the recipient. The existing empty-address check should keep working unchanged.

Today `frmEmailGonder_Load` builds its own `OleDbConnection` from `frmGiris.OkunanDeger` and a literal password string. It runs `SELECT email FROM kisiler WHERE Kimlik = ?` with `OrtakIslemler.Rehberid` and writes the result into `txtKime`. Elsewhere the connection string is built from `VeritabaniSifresi`, so this copy can drift from it. The empty `catch` also hides any failure, so the user just gets a blank field or a stale value with no explanation. I could send the lookup through the shared connection helper, but that would keep the send-mail form tied to the current contact and to the database file path. Dropping the lookup is simpler: the form starts empty and only does mail work.

So I remove the handler, its `this.Load +=` wiring in `InitializeComponent`, and the now-unused `System.Data.OleDb` import. Any caller that counts on the prefilled address still needs a look. The e-mail test should no longer create a database or set `Rehberid`. It should only open the form, leave `txtKime` empty, press `btnGonder`, and assert the single message "Lütfen E-mail gönderilecek adresi yazınız."